The symbol-library editor keeps one cached form for each document library: electrical, gas, hydraulic, fire-safety and architectural. Only the first Documento's library path is ever opened into that form. If the user later works on another Documento whose library lives in a different file, they still get the symbols of the first one. They end up editing or inserting the wrong library with no warning. Each of these five accessors should show the library that belongs to the Documento passed in, while still keeping the single form instead of creating new ones.

Today each CaricaFrmVdrawArchivioDocumento… method works the same way. It checks whether its static FrmVDraw field is null. Only in that case does it build the form, call EnsureDocument if ActiveDocument is null, and Open the given path. Once the field is set, every later call skips that block entirely and returns false, whatever path comes in. The existing summary comments even say so: the first Documento decides which file stays loaded. That is the cause of the wrong-library behaviour. The cache is keyed on nothing, so a path change can never trigger a reload.

What I need is to know which path each form currently holds. So for each of the five regions I'll keep a private static string next to the form field, recording the last path opened. The load condition becomes "form is null OR the incoming path differs from the recorded one". Inside the block, the form is still created only when the field is null. The EnsureDocument guard stays as it is, the Open call runs on the existing ActiveDocument, and afterwards I store the path. Reopening into the same form keeps the single-instance design the Get… methods rely on. Anything that holds a reference to the form keeps working and just sees new content.

I considered disposing and rebuilding the form whenever the path changes, which the old null check would suggest. That would invalidate references other code may hold to the form, probably including open windows. It would also mean handling disposal of the VectorDraw control. Reusing the form and reopening the document is smaller and matches the existing flow. I also considered pulling the five copies into one generic helper. The regions are deliberately parallel copies, though, and I'll keep the change local and identical in each.

For edge cases, I record the path even when Open returns false. A failed load for the same path is then not retried on every call; the caller gets false once and that's it. That matches the old behaviour, where a failed first open was never retried either. I should check whether the Get… methods react to the false return in a way that assumes a retry. The comparison is a plain ordinal string inequality. Paths that differ only in case or in separators will count as different and cause a redundant reopen, which is harmless. A null path on the first call equals the initial null field, but the form-null branch still fires, as before. There is another subtle point: the electrical summary said later calls return the already-loaded form "even for another Documento". With this change, a second Documento with a different path really does replace the content. Any unsaved edits in that form are dropped by Open, and I still need to check how callers handle saving before switching.

The five summary comments must be rewritten, since they currently describe the first-call-wins behaviour. Nothing outside these methods has to change. The new fields are private and the Get… signatures stay the same.

A test should request one of these forms with Documento A, then with Documento B pointing at a different library file. It should assert that the same FrmVDraw instance comes back and that its ActiveDocument now reflects B's file. A call repeated with B's path must not reopen, since it returns false. Switching back to A must reload A. Covering this for each of the five library types pins down that every copy was updated consistently.